When another APS version is chosen and the manager is replaced, the extension switches keep driving the old manager until something else rebuilds them, so clicks can go to a manager that is no longer in use. Rebuilding the switches also leaves the old controls undisposed. In addition, every fourth switch (order 4, 8, and so on) is not placed in its intended cell of the extension grid. The switches should follow the current manager, old switch controls should be released, and all nineteen should sit in their proper grid cells.

Today ApsManagerChangeEventHandler only stores the new manager in _apsManager. Handlers that read _apsManager on each call pick it up, but each UCExternalButton is built with the manager passed at construction and keeps it. The existing comment already says only a rebuild through UpdateExBtnsUCs hands over the new one, and nothing triggers that rebuild on a manager change. The simplest fix is to call UpdateExBtnsUCs from the change handler. Patching a manager into each existing button would need a new setter on the control, and it would duplicate what the rebuild already does. After the rebuild the buttons are disabled until the next DisplayRelevantExternals, which fits a fresh manager. I still need to check which thread raises the change event before relying on this in production.

UpdateExBtnsUCs clears tblExt and allocates a new array, but the old UCExternalButton instances are never disposed. Once rebuilds happen on every manager change, that leak matters more. I will dispose each non-null entry of _extList before clearing, because slots can be null.

The placement passes column order / RowCount and row (order % RowCount) - 1. With four rows, order 1 gives column 0, row 0, and order 5 gives column 1, row 0. Order 4, however, gives column 1, row -1, so every multiple of four lands in the wrong place. The comment's examples skip that case. Using order - 1 for both the column and the row maps orders 1 to 19 cleanly onto the five columns. A test should assert that the switch at index 3 sits at cell (0, 3). It should also create a new manager through the factory and check that every switch's _apsMgr is the fresh one.